When the rain setup code runs a second time, for example on re-initialization in play mode, the stored maximum volumes for the rain detail sounds are re-read from sources that were already muted. They become zero, and the rain detail sounds go silent. The authored volumes should survive repeated setup.

Right now this branch always allocates a fresh rainDetailVolumes array. It copies each rainSoundDetails[i].volume into it as the authored maximum, and when Application.isPlaying it sets the source volume to 0. Scaling back up is left to ApplyWeatherSetup via rainDetailsVolume. If this block runs again in play mode, the sources already read 0. The "maximum" then becomes 0, and ApplyWeatherSetup can only ever scale zero. The snapshot has to be taken once, not every pass.

I'll capture volumes only when rainDetailVolumes is null or its length differs from rainSoundDetails.Length. That keeps the first reading and still adapts if the detail list is resized. I prefer this to restoring source volumes before re-reading, because nothing restores them here. The rest of the loop keeps running every time, so sources still get muted in play mode. One edge case: if someone edits a source's volume in the editor without changing the count, the old snapshot sticks. A test should run the setup twice in play mode and check that the stored volumes still equal the authored values.